The story advance and chapter-completion code in StoryManager has local names that mislead or say nothing. A variable named chapterNum actually holds a scene index, and num1/num2 hide which is the saved last-finished chapter and which is the current one. The names should say what each value holds, so the end-of-chapter and progress-saving logic reads correctly. Behaviour must stay the same.

When advancing, StoryManager stores GlobalVariables.storyBook.GetCurrentNumOfScene() before calling GetNextScene, then compares the new index against it to detect the end of a chapter and call EndOfChapter. That stored value is a scene number, yet it is called chapterNum. The comment above it already says it holds the scene index, so the name contradicts the comment. I rename it sceneNum. In the completion branch, num1 is the parsed "LastChapterFinished" pref and num2 is the parsed name of the current chapter. Only when the current chapter is strictly greater is the pref overwritten. I rename them lastChapterFinished and currentChapter so the comparison reads as intended.

These are local renames only. The int.Parse calls, the HasKey guard and the strict greater-than stay exactly as they are, so nothing about saving behaviour moves. Chapter names that fail to parse still throw, as the comment warns. The related files use the same lastChapterFinished naming and fix typos such as SetChaoterUnlock, and those need to compile together. A test only needs to confirm that reaching the last scene still ends the chapter, and that the pref advances only for a higher chapter.